A holder's account balance disagrees with the share register after a certificate is re-issued, cancelled or merged. The register and the transfer screens should show the same holdings, so that a re-issue does not change how many shares someone appears to own.

Right now SharesBalance walks every ShareTransaction on the account. It adds CreditedQuantity when the account is the credit side and subtracts the debited quantity when it is the debit side. A re-issued, cancelled or merged certificate is recorded as a transaction whose CreditAccountId and DebitAccountId are the same account. Both branches fire for it, so the balance shifts by whatever difference exists between the two quantities. If those quantities differ, the holder's account drifts away from the register, which already shows the right figure.

The fix is to skip any transaction whose credit and debit accounts are equal, before either branch runs. I'm checking the two accounts against each other rather than against Id. That reads as the rule itself: a self-transfer moves no shares. I'll add that rule to the doc comment too. The test should transfer shares between two holders and re-issue a certificate. It should then assert that each holder's account SharesBalance matches the register, 60 and 40.